In the world map activity dialog's replay list, a replay for an attack that was lost should still show as a row, just without its revenge option. Today such an entry seems to hide more than its own row's revenge controls. It may take the whole dialog with it, so the player loses sight of every other replay, including ones they could take revenge on.

The replay test feeds get_replay two entries built by the Replay helper and expects two ReplayItem rows, the first showing its revenge_panel. Every fixture carries a true flag, so the lost-attack path is never exercised. The comment I want to pin down is that a lost attack hides its revenge panel and the shared raid panel, not the dialog. That suggests the row code for the false case probably deactivates the wrong object. It may climb to a parent, or reach a shared reference that sits over the dialog rather than the raid panel. I need to check that in ReplayItem and wherever the raid panel reference is wired.

The fix should stay inside the row. For the lost case, turn off that row's revenge_panel and only the shared raid panel, and leave the dialog and content root alone. To cover it, I add a third replay where the flag is flipped by swapping "true" for "false" in the helper's output. The test then expects three rows, the third with revenge_panel inactive, and the first row still activeInHierarchy. That last check catches any ancestor being switched off. The later claim-reward steps on items[1] should keep working unchanged.